The cached transform field in OtherMagicItem is misspelled as "myTansform", and the same typo appears in Book. It makes both scripts harder to read and search. The field should be spelled correctly in both scripts, with rotation behaving exactly as it does now.

OtherMagicItem caches its transform in a private field, myTansform, in Start and rotates it about the up axis by speed times Time.deltaTime in Update. The name is a typo for "myTransform". Book has the same field with the same misspelling, declared without an access modifier, so it is private by C# default. It is set in Start and used in Update the same way. I fix both together so the two scripts stay consistent and a search for the correct name finds both.

This is a rename only. The field is private in both classes, so nothing outside these scripts should reference it, though a project-wide search for "myTansform" is worth running to be sure. Because the field is not public or serialized, Unity has no saved inspector value that the rename could break. The Invoke of CheckForAlreadyQuestCompletion and the rotation speed stay the same. No behavioral test is needed beyond confirming that both scripts compile and the items still spin.